A seat that draws is sometimes offered an added kong (adding to an existing peng) when it has no peng at all. This happens when two separate chi melds each contain the same card, for example two runs that share a 2. The table then offers a kong that does not exist, and offering it also closes the player's current highlight. Kong options after a draw should only count real peng melds, both when the options are listed and when the kong is carried out. Melds that merely repeat a card should never make a kong possible.

Right now `get_touch_gang_cnt` passes the seat's meld ids to `gang_ids`. That function accepts an id if the held cards contain it at least four times, or if it appears exactly twice among the meld cards. `PengGangService` does the same with the cards at owner 16 + player. The "twice in the melds" rule is only a guess at a peng, and it is wrong whenever two chi melds share a card. Two runs that each use a 1 leave two 1s at owner 16, so a held 1 turns into a false added-kong option.

I'd rather identify pengs structurally than refine the count. Each meld has a head card at owner 20 + seat, and its slots at owner 16 + seat start at that card's iD1. A peng is a head whose slots iD1 and iD1 + 1 both hold the head's id, and whose slot iD1 + 2 is still free. A kong fills that third slot, which is why `PengGangService` already writes the added card at `top.iD1 + 2`. I'll put this in a shared `Get_Pengs(context, player)` and change `gang_ids` to take the peng ids and test membership.

In `get_touch_gang_cnt` the seat comes from the drawn card's owner minus 7. That leaves its `meld`/`meld_cnt` parameters unused, so callers probably still need a look. `PengGangService` should reuse the same peng list for both the option ids and the head card it extends. That way both paths agree, and a kong that was already completed, with slot iD1 + 2 filled, is never offered again. Concealed kongs (four held) are unaffected.

The test should use two chi melds sharing a card: heads at owner 20 with iD1 0 and 3, and meld slots 0, 1, 3 and 4 holding ids 0, 1, 1 and 2. It should give the seat a held 1 and a draw, and answer. Then it should check that the melds are unchanged and that the card's highlight is still open, since an offered option would have closed it.